The hero codex total and the loading-screen hero showcase both leave out every usable hero whose id is at or above the first special hero id. Any playable hero configured above that id is missing from the "all heroes" count and never appears while loading. The owned count, which only checks `canuse`, can therefore disagree with the total. Both should include every hero marked usable, and nothing else.

`GetDicHave` counts owned heroes whose info has `canuse` set. `GetDicAll` and `GetHeroLoading` also require `p.id < GetSpecialHeroID(1)`. That id cutoff is a second, looser way of keeping chariots out. Any usable hero with an id past the special range gets dropped from the total and from the loading list. The owned count has no such cutoff, so the two can drift apart. I'll drop the id comparison and rely on `canuse` alone, which matches `GetDicHave`. I'll also update the comment to say chariots are excluded because their `canuse` is false. Keeping an id threshold would only hide the problem again the next time the hero table grows. That makes the data the single source of truth. It still needs a check that every chariot or special entry really has `canuse` false, otherwise those entries would start showing up. A test should assert that the all-count equals the number of `canuse` heroes, and that a usable hero with a high id appears in the loading list.

While in this file, I'll also tidy the fate bonus loop. `ActiveFate` currently sits inside the `for` condition and is re-evaluated on every iteration. Checking it once per fate and skipping inactive ones with `continue` gives the same sums, provided `ActiveFate` has no side effects, and it reads more clearly.